In the grassRend script, the flag that tracks whether the grass has switched to its opaque material is named grassRendr. That name reads like a typo and does not say what the flag means. It should have a clear name that matches its documented purpose, with no change in behaviour.

The private bool grassRendr already has a summary saying it becomes true once the opaque material is applied, so later hits leave the material alone. Start sets it to false. On a hit, the handler enables the Renderer and checks the flag. If it is false, the handler sets rend.material to opaque and flips the flag, so the swap happens only once per grass object. The name is a truncated "grass render", which suggests it tracks whether the renderer is on. That is misleading, because rend.enabled is set separately on every hit.

I am renaming it to opaqueApplied to match the doc comment, and I am updating the declaration, the reset in Start, and the check and set in the collision branch. The field is private, so nothing outside this class should refer to it. Because it is not serialized, no inspector values or saved prefab data depend on the name. The logic stays as it is. A test should confirm that the first hit applies opaque and a later hit does not reassign the material.